Every test class carries its own copies of the same small helpers: splitting a run's output into printed screens, repeating a command string, and seeding saved progress before a run. The copies have already drifted: the screen splitters differ between classes. Seeding prefs takes several lines and three different string formats. I want one shared set of helpers that every test uses. Separately, the finale test reaches the end song only by letting the last level fail and pressing skip. The path a winning player takes, from the level-done menu into the end song, should be covered instead.

Today each test class defines its own helpers. ScreenTests has Screens, which prepends a newline and splits on "\nscene ", so a screen starts only at the beginning of a line. LevelPlayTests and PhoneTests have a different Screens that splits on "scene " anywhere, drops empty entries and skips the first piece unless the output starts with a scene line. ModeTests has its own Repeat. The others inline string.Concat(Enumerable.Repeat(...)). Saved progress is seeded in several ways: WithProgress takes "; "-separated text, Unlocked builds a fixed Game, and other tests call File.WriteAllText on game.Prefs with hand-written "\n" joins and a trailing newline.

I'll put these next to Game itself. That means static Screens and Repeat helpers, plus a Game constructor that takes the saved-pref lines as params strings and writes them to Prefs one per line. Every test file then imports them with "using static Game", and the local copies go away. A shared base class for the tests would also work. But the helpers naturally belong beside Game.Run, and a params constructor reads better at the call site than a factory. Call sites become new Game("eulaAccepted\tint\t1", "LevelCompleted\tstring\t21"). ModeTests keeps its progress as a static string array named unlocked and passes it straight to new Game. The "; " splitting trick goes away, since each pref is now its own argument. With no prefs, new Game() must still behave as before. I need to check whether an empty array should write no file or an empty one.

The two Screens variants have to become one. The line-anchored split is probably the safer choice, because the looser one would cut a screen apart if "scene " ever shows up inside a label or another line. Before settling, I'll check that the PhoneTests and LevelPlayTests assertions on screen counts and StartsWith still hold under the shared version. ModeTests splits on "scene 22 " by hand and doesn't use Screens, so it is unaffected. Once the helpers move, the System import in ScreenTests and PhoneTests and the System.Linq import in ModeTests are no longer needed.

The finale test currently starts on scene 60 with --scene and lets it run for 40 seconds until it fails. It then clicks SkipButton and asserts that the button is there. A player who wins level 40 reaches the end song through the level-done menu's FreestyleButton instead, and nothing covers that. I'll seed LevelCompleted with 21 through 59 so tile 40 is open. The test goes from the title, pages four times across the level selection, and clicks tile 40. It then plays the turris level the way BossTests wins tile 12: proper taps on Ballbot, the drag at 451,332, more Ballbot taps, the InvisibleButton, then 90 taps each on Afrobot and Babybot.

The tap counts and waits are tight. Each robot needs 60 proper taps, and the extra taps leave some margin for misses. If the boss-level timing changes, this test will break before BossTests does, so its comment should point at that relationship.

The test should still pin down what it did before. The first printed screen must start with "60 Level40_Song40", and now it must also contain production_complete to show the win. Then comes a black full-screen fade, the end song's title with its play texture, and the finale. Only the route there changes: the win and the level-done menu replace the failure and the skip.